When a page is turned with a fold close to one of its edges, the curled edge strips of the book texture stretch past the page boundary. They should shrink as the fold nears an edge, the way the corner curl already does, so the page never overhangs. Separately, clearing the material leaves stale geometry in the panel.

Right now radiusX1 and radiusX2 are both the full curvRadius, no matter where the fold sits. The code just above already computes moveAmountPercent and amountToOriginalPosPercent, which are the fold distances divided by curvRadius and clamped to 0–1. Those values go unused here, so when the fold is closer to an edge than curvRadius, a strip keeps its full width and reaches past the page. The corner case already scales by this same kind of ratio, so I'll match it: multiply curvRadius by each clamped percent. I'm not adding a separate clamp against the page edge. When a percent is 0, the strip collapses to zero width. I still need to check whether downstream code divides by radiusX1 or radiusX2.

Separately, when mMat becomes null the widget resets mPMA and marks itself changed, but it stays registered with its old panel. I'll call RemoveFromPanel first so the widget leaves the old panel before the rebuild. A test should fold at a distance shorter than curvRadius and check that the strip vertices stay inside the page rect. A second test should null the material and check that the widget leaves its panel.